The slot view model of the module editor can't be specialised. A derived slot description cannot change how the property descriptors for its parameters are made, and it cannot change how the subslots are built from a plugged module's subslots. Both are hardwired, and the descriptor type is private. Device-specific editors, which are now being built on top of the shared module editor, need to add behaviour to a slot's parameters and subslots without copying the base class. The base behaviour has to stay as it is, including each subslot getting its own copy of the value arrays.

The slot description builds its property descriptors in a loop over each category's Parameters, creating a new SlotPropertyDescriptor(this, index, i) for each one. When a module is plugged, it walks currentModule.Subslots and builds a new SlotDescription from each. That copy takes over Index, DisplayName, PluggableModuleIds, Fixed, Description, Parameters, Module and ParameterizationDisallowed. It deep-copies Values one array at a time, so edits in one slot never reach the template. SlotPropertyDescriptor is a private nested class with private fields, so a derived class can neither reuse it nor subclass it.

The module editor view model is also getting a factory, CreateSlotEditorViewModel, so a derived editor can supply its own slot editor. I want the same pattern on the slot: two protected virtual factory methods. CreateSlotPropertyDescriptor(categoryIndex, index) returns the descriptor, and CreateSlotDescription(moduleSubSlot) returns the subslot. I considered making the descriptor type public or passing factory delegates in. A virtual method fits the way the project already customises editors, and it keeps the calls in the same places. SlotPropertyDescriptor becomes protected and its categoryIndex, parameterIndex and slotDescription fields become protected readonly, so an override can subclass it and read them. lastSavedValue stays private. The default implementations keep exactly what the code does now, including the per-array ToArray copy and the null-conditional handling of Values and of each inner array.

One thing to watch: CreateSlotDescription runs from inside the subslot-rebuild method, and the descriptor factory runs while the property list is being built. A derived override must not rely on state its own constructor hasn't set yet. I also have to check whether the properties are enumerated during construction. Overrides should keep copying Values, or they bring back the aliasing the comment warns about. The parent passed in stays `this`.

Tests: with the base class unchanged, plugging a module still gives subslots whose Values arrays are copies and not the same instances, and property descriptors come out in the same order and number as before. A derived test slot that overrides both factories should see its own descriptor type in the property list and its own subslot type in Subslots.